The controller-map editor's private one-line layout helpers have names that don't match how they are used. GetStyleRect and GetLastRect return nothing but are called to open a layout region. DrawLineBreak closes a boxed section. DrawVerticalGap and DrawBoxGap close the main scroll view. Someone reading the page-drawing code can't see which calls open a region and which close it. The helpers should be named for the role they play at their call sites, so the paired open/close structure is obvious. Editor behaviour must stay exactly the same.

Each of these helpers is a private one-liner that forwards to an InputEditor method. DrawSpacerLine calls DrawSeparatorLine, EndGuiSection calls DrawFooter, DrawScrollPosition calls ScrollViewPosition, and so on. The call sites show the real role. DrawScrollPosition opens the main scroll view, and DrawVerticalGap plus DrawBoxGap close it at the end of the GUI pass. On every page, GetStyleRect(BoxStyle) opens a boxed group and DrawLineBreak closes it. GetLastRect comes before the "Add Variant" button. The names describe none of this, and some are plainly wrong: a void "Get" method that fetches nothing.

I will rename the wrappers and leave the InputEditor side alone. The forwarded method names are themselves unclear, but they probably have other callers, so renaming them reaches further than I want. The wrappers are the local seam, and naming them for their role is enough. The new names are Begin/EndMainScrollView, Begin/EndVerticalGroup and BeginHorizontalGroup, with UpdateButtonDrawer, ResetTooltipAnchor and DrawTooltip for the pre-draw and post-scroll steps. The method bodies stay the same, so behaviour doesn't change.

These are private members of a class split across several files: the main page, DirectInput with the variant list, XInput, Linux, Ouya and fallback. Every call site has to be renamed. The compiler will flag any I miss, which makes this low-risk. I still need to check that BeginHorizontalGroup near "Add Variant" has a matching close after the button, since the new name implies one. To verify, I'll make sure the project builds, that each Begin has an End on every path including the error path, and that the editor window looks and scrolls as before.